The builder that merges the word-id list, the Bing dictionary, the ErDict notes and the Open Multilingual Wordnet lexicons into the English–Chinese mid database is hard to read. Names are cryptic or wrong. There are helpers called `Iw` and `Ppd`, loop variables called `wordIdEntu`, `sxe` and `ps`, and a dictionary called `_bingDictEntryIdToEntities` that is actually keyed by lowercased word. I want the names to say what the code does, so the builder is easier to maintain alongside its sibling builders. Behaviour and output must not change at all.

The builder reads every entity from the word-id store. For each one it looks up the ErDict item by `Obid` and the Bing entry by `lw`. It then collects English and Chinese WordNet definitions by walking the synset links from the English lexicon. The logic is fine. The names get in the way. The field `_bingDictEntryIdToEntities` is filled with keys made from `entity.Word.Trim().ToLowerInvariant()`, with `TryAdd` for normalized headwords. It is a word-to-entity map, not an entry-id map, and the name sends readers looking for an id that isn't there. I'll rename it `_bingDictWordToEntities`, which matches how `GetBingDictEntity` uses it through `TryGetValue(lw, ...)`.

The helpers are worse. `Iw`'s doc comment just says "IsNullOrEmptyWhiteSpaceOr()". What it really does is return null for a blank string or for the literal `[]` or `{}`, and return the text otherwise. I'll call it `NullIfEmptyJson` and rewrite the summary to say exactly that. `Ppd` filters `LookupSynsets(offset, pos)` down to lemma attributes and wraps the result in a `PosMultipleDef`. `LookupDef` describes it better, and the ErDict builder already uses that name for its own helper, so the two builders will read alike. The bodies stay as they are. Because `Iw` is `internal`, other code in the assembly, tests included, may call it. Before finishing I'll search the project for `Iw(` and update any callers, otherwise the build breaks.

Inside the main loop, `wordIdEntu` is a typo for `wordIdEntity`. `lines` actually holds OMW lemma links, so `synsetLinks` fits, as the sibling builder's `omwSynsetLinks` does. `slPmd`/`tlPmd` become `slDef`/`tlDef`. In `SaveOutEntries`, `scRes` becomes `saved`, the same name the word-id builder's save closure uses. In `ParseUsageExamples`, `sxeStart`/`sxeEnd`/`sxe` are the bounds and body of an `<li>` item, so I'll call them `itemStart`/`itemEnd`/`item`. `ps` is an `ExsEntity.Builder`, so it becomes `exsBuilder`. The mnemonic extractor builds `cleanedText` only to return it, so I'll return the expression directly.

I'm not going further than renaming. It's tempting to tidy the parser too, for example searching for `</li>` from `itemStart`, or fixing the `entities.Count()` LINQ call on a list. Those could change behaviour or at least need separate review, so they wait. I'm also careful to keep every index offset exactly where it is: `+= 4` after `<li>`, `itemEnd + 5`, `pEnd + 4`. The `j > 2 || p.Length == 0` reset and the 30-iteration cap stay the same too. A slip in a mechanical rename here would quietly corrupt the examples.

The renames are local or private except `Iw`, so callers elsewhere only matter for that one. The related builders are getting the same cleanup. In the ErDict builder the `pattern1`/`p1` locals become start/end markers and the redundant lexicon aliases go away. In the word-id builder `rePointedLogWriter` becomes `addedLogWriter` and the save closure is renamed. `WordIdEntity.CopyFrom` gets a properly named parameter, and `engCmg` becomes `engCmn` in the web-examples builder. None of that touches this file's behaviour.

For tests, the pure static functions carry the risk. `NullIfEmptyJson` should return null for empty, whitespace, `[]` and `{}`, and return the input unchanged otherwise. `ParseUsageExamples` should be fed notes with several `<li>` items holding text, translation and source paragraphs, including a `<p class=...>` tag. The text should come out HTML-stripped, and the results should equal the old output field by field. A short end-to-end build on a small fixture, compared row by row with a database built before the rename, would confirm nothing drifted.